When a traced record with a barcode becomes current, the goods tab shows its goods info, but the result replaces the goods table that belongs to the dataset. The goods data should be refreshed while staying in that dataset, so the form's binding and whatever reads from it keep working.

Right now, when the current row has a non-empty BarCodeValue, I assign the result of GetGoodsInfo straight to dtGoods and point bsGoods at it. That swaps out the table object the designer created as a member of dsTrace_Client, so anything that probably relies on the dataset's dtGoods ends up looking at a table the form no longer fills. I want the refill to happen in place: clear dtGoods, then copy the returned rows into it. Merge seems the obvious choice, but the designer columns are text while the query's PassDays comes back as an integer, and Merge rejects that type mismatch. Load through CreateDataReader converts the values instead, so I use that.

GetGoodsInfo may return null, so I only load when the result is non-null. That leaves a cleared table rather than an exception. A test should select a record with a barcode and confirm that dsTrace_Client's dtGoods is the same instance afterwards and holds the rows, with PassDays shown as text. A second case should cover a null result.